On the DIO8 module control, the checkbox names do not match what the boxes do. The boxes that show the module's inputs are named as outputs ("checkBoxOut8x"). The boxes the user ticks to drive the outputs are named "checkBoxQuad8x" and are stored as a "latched quad" array. This makes the control and its tests hard to read and easy to get wrong. The inputs should be named as inputs and the outputs as outputs. What the control shows and sends must not change.

The control builds its checkbox arrays with `Controls.Find` on name patterns. `checkboxesInputs` is filled from "checkBoxOut8{n}". `checkboxesLatchedQuad` is filled from "checkBoxQuad8{n}", and only those boxes get `ProcessControlCheckedChange`. The test confirms the roles. Setting `target.Outputs[(0xB0, 2)]` to 0x04 shows up in the Quad boxes, and ticking `checkBoxQuad81` drives the output word to 0x05. So the "Quad" boxes are really the outputs and the "Out" boxes are really the inputs. Nothing is broken; the names are wrong.

I'll rename the input boxes to `checkBoxIn81`–`checkBoxIn88` and give the output boxes the freed `checkBoxOut8x` names. The array becomes `checkboxesOutputs`, and the CheckedChanged hookup moves with it. The Edge and Def boxes keep their names. Because the arrays are looked up by string, every name must stay consistent. The field declarations, the `Name` values set in the designer code (which still needs a look), the `Find` patterns, and any later use of `checkboxesLatchedQuad` (for example in the update loop further down) must all change together. A missed name would make `Find(...)[0]` fail at construction. A swapped name would silently mirror inputs onto the output boxes.

The existing DIO8 test should keep its values and change only the name patterns. "checkBoxIn8{0}" should track the input word: 0x01, then 0x03 after `io.UpdateControl`. "checkBoxOut8{0}" should track the output word: 0x04, 0x05 after ticking `checkBoxOut81`, then 0x10. Edge should stay at 0x02. That pins down that only names moved, not behaviour.